The "remember me" option on the main menu only brings back the username: the saved password is always blanked, so players must retype it every time. The password should be remembered too, but never kept in plain text. Unticking the option should wipe all stored login details.

On load, when `rememberMe` is on, the menu fills `username` and `password` from PlayerPrefs. The save path, however, always writes an empty "password" after the optional username write, so the password field comes back empty. Also, when the box is unticked, nothing clears the old username, so it lingers in PlayerPrefs. The login code probably already computes `encryptPass` through the Util encryption helper, which leaves the IV it used in `Util.ivs`. I plan to store that ciphertext together with the IV rather than invent a separate scheme. Util then needs a matching decrypt that takes the same key string and the IV: the same SHA256-derived key, AES-CBC and PKCS7 padding.

On load I decrypt only when a stored IV is present. That covers prefs written before this change, where the password is "" and no IV exists. When the box is unticked, I clear the username, the password and the IV together. The key string passed to decrypt has to match the one used for encrypting, which still needs a look. A corrupted stored value would make decryption throw. Tests should pin down several cases:
- A save with the box ticked, then a reload, restores both fields.
- Unticking leaves all three prefs empty.
- Old prefs without an IV load without error.